A completed level that sits just before a gate has no next marker to unlock. Its level-complete state then never clears, so the finish branch runs every frame and the marker probably never grows again when selected. Separately, clearing the PID controller leaves earlier samples in its history, which skews the output after a reset. Both should behave correctly, and tests should hold them to it.

In MapMarker's level-complete update, m_updateLevelCompleteAnim is reset only inside the branch where m_nextMarkerToUnlock is set. A marker with nothing to unlock, such as the last level before a gate, stays in that state after the "LevelCompleted" clip ends, and the branch keeps running. Moving the reset out so it happens whenever the clip has stopped fixes that and leaves the unlock path as it is. To pin this down, I give levels 0 to 2 scores, build the map, and wait for the "level_done" channel. Then I put the base Animator into "LevelCompleteIdle", step one frame, and select marker 2 through the spawner. Its localScale.x must exceed 1 within 60 frames. The grow-on-select is probably what the stuck state was blocking, so this is the check that shows the marker is free.

PelvivioPIDController.Clear resets m_Index but leaves m_Buffer full, so old samples still feed the integral. The fix zeroes the buffer. The existing PID test can extend: call Clear, run one Update(10, 8, 0.5), and expect 2·2 + 1·1 + 0.5·4. That is the proportional term, an integral from a single sample, and the derivative measured from zero, which matches the comment on resetting m_P.